The boss-brain escape test turns on the ending object by hand, in the middle of the run, after the lose check. That is not how a real level does it. The test should instead have the stage's scripted timeline trigger that object. This way it covers the same sequence a player would see and still checks the brain finishes, loses its rope and leaves the stage.

Today the test builds the scene with `end` (the ending object), wired to `brain` with a target placed at (0, 10) and speed 5. It runs in chunks, checks the dialog and the `StageEnviroment.Lose` state, and then calls `end.gameObject.SetActive(true)` directly before running 3.1 more seconds. That manual toggle skips the event system entirely, so a broken `TimeLine` → `GameEventStart.Activate` path would never show up here. I'd rather have the setup add a "Script" `TimeLine` whose `EventList` holds one `Event(9, GameEventStart.Activate, end.gameObject)`, so activation happens through the normal mechanism.

With the toggle gone, the last run step no longer begins at activation. I'm lengthening it from 3.1 to 3.5 seconds, which should leave room for the scheduled event plus the brain's movement. I still need to confirm that time 9 lands at or before the earlier activation point and not later. The final asserts stay as they are: `brain.Finish`, rope hidden, brain inactive, no "End" objects left, and z above 9.